The merge key settings dialog in DataIntegratorStudio can crash when a table mapping has no merge key columns yet. Also, answering Yes to the save-changes prompt on close accepts the settings without validating them, so invalid key selections get saved. Both paths should behave correctly.

When the dialog builds its result, it clones CurrentTableMappingSetting and immediately calls Clear on setting.MergeKeyColumns. That list can probably be null for a mapping that never had user-chosen key columns. In that case the Clear call throws. Later, in the UserColumns branch, the code adds checked items from clbKeyColumns into the same list, which fails the same way. I'll guard the Clear with a null check. In the UserColumns path I'll create a new List<TableColumnInfo> before filling it. The PrimaryKeys path returns early, so the list can stay null there, and there's nothing to clear.

In the closing handler, answering Yes to the save prompt sets DialogResult to OK directly, skipping CheckInput, which the normal OK path presumably uses. I'll run CheckInput first. If it fails, I'll cancel the close and return, so the user can fix the input rather than losing it. Tests should cover three cases: a mapping with null MergeKeyColumns under both strategies, and closing with invalid input and answering Yes, where the form must stay open.